The product repository's anbar-relation removal and account quantity update take a retry count that has no meaning for them: both only run inside the caller's named transaction. Callers shouldn't pass a value that looks like it controls retries. These signatures should drop it and match their base declarations.

Both RemoveAnbarRelationsAsync and UpdateAccountAsync are overrides that take a short tryCount, yet their own comments say they require a named transaction and throw before any work when none is given. The deletes and the quantity update must share the caller's transaction, so any retry belongs to the caller. A count here implies a retry that these methods cannot honestly perform. I will drop tryCount from both overrides. Because they override, the abstract declarations in the base repository probably have to change the same way, and every caller needs a look so it stops passing the argument.

I could keep a tryCount form that forwards to the new one, like the forwarding DeleteRangeAsync elsewhere. But that exists to satisfy an interface. Nothing suggests these two have an interface form, so I won't add one unless the build asks for it. A test should show that calling either method without tranName still throws before touching data. With a transaction, the relation removal and the update should behave as before.